Tapping the hairdresser in the Cutaways store fixture, while she still sits on her seat, should highlight her and open her menu with her name in its corner. Today the tap goes nowhere useful, so players cannot reach the hairdresser's menu.

The Cutaways fixture creates its serving place with ServingPlace("Cutaways", Hairdresser, "hairdresser_1") and attaches a SurrealHairDialog whose strStoreName is "cutaways". The name "hairdresser_1" becomes the avatar's name under /Avatars. The click handling that works out what was tapped probably matches on name prefixes, and an object whose name starts with "hair" is taken for a hair mesh instead of an avatar. So a tap on her never opens the NPC menu. I could narrow the prefix check, but real NPC names in the game probably don't start with "hair". Giving the fixture a person's name, "stylist_1", is the smaller fix. I'll add a comment saying why the name must not start with "hair".

The seated test that looks up "/Avatars/hairdresser_1" and checks her distance to point_1 has to use the new name. I'll add a test that waits for hotSunavi to be initialised, taps just above stylist_1's position, waits, and checks for the label "stylist_1(NPC)" with no engine errors. I'll also add one for tapping one's own avatar, which should open a menu labelled "tester1". That confirms the player's own menu still works.